In the lighting stage, the part that works out reflectivity and opacity for a scene entity uses short temporary names for its locals: matTmp, variationTmp and avgTmp. They say little about what they hold. matTmp holds the material template, which is used for both the reflection lookup and the later "TILE" alpha check. avgTmp holds a template-derived reflectivity, not an average. Please rename these locals so the code says what each value means. Behavior must stay exactly the same: same lookups, same upper-casing, same null handling, same opacity result.

Right now the method reads the "Template" parameter into matTmp and falls back to an empty string if the lookup leaves it null. When calculationReflectivity is at least 1.0 and the drawing entity has a ReflectionMap, it also reads "Variation" into variationTmp. It then asks MaterialUtil.GetReflectionCorrespondingToMaterialTemplate for a value, passing both strings upper-cased. If that returns non-null, avgTmp replaces calculationReflectivity. Much further down, matTmp is used again: drawsWithAlpha checks that the template does not contain "TILE". Because these two uses are far apart, a name like matTmp hides that it is a real input to the opacity decision and not a throwaway. The name avgTmp suggests an average that the code never computes.

I'm going with materialTemplate, variationName and templateReflectivity. They match the parameter names and the comment above the lookup. This is a pure rename. I'm not restructuring anything, such as moving the template read closer to the alpha check. The template is used in both places, so it has to be read before the reflectivity block anyway. The null fallback for the template stays, because the later Contains call depends on it. The variation keeps its own inline null coalescing.

Every use of the old names has to change: the declaration, both TryGetParameter out arguments, the null check and reset, the lookup call, the HasValue-style test, and the Contains("TILE") check in drawsWithAlpha. I still need to look at the code between these spots to confirm no other reference to matTmp exists in the method. The compiler would catch any I miss. A test should pin down that reflectivity substitution and IsOpaque come out the same as before. It should cover a missing template, a template containing "TILE" with an alpha diffuse map, and reflectivity at exactly 1.0 with a reflection map.